The ammo readout keeps its box at the size it had when the game started. If the window or resolution changes, the box stays wrong for the new screen. It should follow the current screen size each time it is drawn, so the HUD fits any resolution.

AmmoDisplay holds ammoRect in a static field. The field is computed once from Screen.width and Screen.height when the class loads. At 1920x1080 that gives x 1708.8, y 972, w 192, h 86.4, and it never updates after that. The fix is to make ammoRect a static property with a getter that builds the Rect from the current screen size on each access. Callers do not change, and the same fractions (0.11, 0.1, 0.1, 0.08) still apply. The only alternative would be to detect a resolution change and recompute the field, but that adds state for no gain, because a Rect is cheap to build once per draw. I also update the doc comment so it no longer says the value is computed once.

The player test should show that the box follows the screen. After checking the 1920x1080 box, it sets Screen to 1280x720, runs one frame and reads the drawn rect again. The width should be 128 and the height 57.6. The test then restores 1920x1080 before the next asserts, so later checks and other tests still see the default size.